The statistics page's code-behind is hard to read. In the school-data loader, the shared DataTable has the unclear name `dtrein`. In the query handler, the value taken from the school dropdown is named `SName`, as if it held a school name, and the handler ends with a stray `return;`. I want it cleaned up so the names say what they hold, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

`SchoolData` declares one DataTable, `dtrein`, and reuses it to fill `ddlSchool` from `School_Service` and then `ddlSchoolYear` from `SchoolYear_Service`. I'll rename it to `dt`, which also matches the convention in the query handler and other pages. Declaring two separate tables would be an alternative, but the reuse is harmless and one local keeps it short. In `btnAdd_Click`, the value read is `ddlSchool.SelectedValue`, not the displayed text, and `FillDwList` probably binds that value to the school's key. So `SName` misleads readers. `SchoolID` matches what is actually passed to `getStatistics_1` and sits naturally next to `SYearID`. The trailing `return;` in a void method, after `LocalReport.Refresh()`, does nothing, so I'll drop it along with the blank lines around it.

All of these are local renames and dead-code removal, so no other file depends on them. The report DataSource name and the "全部" placeholder stay untouched. Since behaviour should not change, a test only needs to confirm that both dropdowns still populate and that choosing a school and year still renders the report with the same rows as before. I'd also check the "全部" (empty) selection, since that path passes through the same variable.